In the shop admin monthly order report, an empty begin-date box makes the query fail instead of producing a report. The end date already falls back to today, so the begin date should also have a sensible default, January 1 of the current year. Separately, a begin date late in a month can drop the final month from the report. Every month from the begin month through the end date should appear, with months that have no orders showing as zero.

Right now `datetime_begin` comes from `DateTime.Parse` on `txtBeginDate.Text`, so an empty or invalid value throws. The end date, by contrast, is wrapped in a try/catch that falls back to `DateTime.Today`. I'll use `TryParse` for the begin and default to January 1 of the current year, which gives a year-to-date report when the box is left blank. I prefer that to another try/catch around the parse, because a failed parse is an expected case here and not an exception. `datetime_end` is still initialised from `datetime_begin` before the end parse, so it follows whichever begin value is used.

The month loop starts at the begin date itself and calls `AddMonths(1)` on it. That keeps the begin day, and it gets clamped in short months: a begin of 01-31 steps to 02-28 and then 03-28. When the end's day is earlier in the month than the cursor's day, the last month fails `cur_datetime <= datetime_end` and is skipped. Starting the cursor on the first of the begin month fixes this. Each step then lands on the 1st, which is never later in its month than any end date, so the end month is always included. The keys are built from "yyyy.MM", so the day doesn't matter for matching the query's rows. Tests should cover an empty begin (expect a start of January 1 this year), a begin of 01-31 with an end of 03-15 (expect 01, 02 and 03), and an end in a month before the begin month (expect no rows).